The PayRouter admin request waits only as long as the single-record send timeout. Admin operations can take longer than that, so they risk failing early. The admin call should wait as long as a PayRouter start does, and the timeout choice should follow the same request-specific scheme the other clients use.

In PRClientPayRouterAdmin, the admin packet goes through _session.SendAndReceive with PRCOMMS_TIMEOUT_SINGLERECORDSEND. It passes False for the flag where the referral and device-info calls pass True, and the existing comment points this out. Borrowing the single-record value for an admin request seems like a carry-over rather than a deliberate choice. Admin actions probably behave more like starting or controlling the router than like sending one record, so PRCOMMS_TIMEOUT_STARTPAYROUTER fits better.

Several other clients are moving off ad hoc values such as PRCOMMS_TM_MED, PRCOMMS_TMOUT_QUICK and PRCOMMS_TIMEOUT_NORMALRESPONSE onto named per-purpose members like SMGENERAL, ARCHIVE and CARDTOKEN. I am staying consistent with that rather than adding a special admin-only value. Nothing else changes in the call: the packet type, the payload concatenation, the False flag and the error handling that copies from the header object all stay the same. I still need to confirm that the STARTPAYROUTER member exists in TPayRouterComms.PRCOMMS_TIMEOUT and holds a sensible value. A test should check that the admin request passes the STARTPAYROUTER timeout into SendAndReceive.